The parser base class has small bits of clutter. The parse method stores the popped result in a temporary before returning it, and the tree-collapsing routine copies its two nodes into extra aliases just to compare their operations. This is a tidy-up that should leave behaviour exactly the same.

Right now the parse routine pops the result off m_stackArguments, casts it to ITreeNode, puts it in a local called res and returns that local. In the collapse routine, after the recursive CollapseTree(node) call, when both node and root are operations, it assigns them to source and destination and compares source.Operation with destination.Operation. Those aliases are plain reference copies of node and root. The code after the comparison already uses node and root directly. So the aliases only add names a reader has to map back.

I will return the cast pop directly and compare node.Operation with root.Operation. Both are pure refactors. The cast still happens in the same place inside the try, so a bad cast or an empty stack still ends up in the catch and gets wrapped as ParserException. The flattening order stays the same: grandsons are cloned and appended at the end. Existing tests for nested same-operation flattening, such as AND(AND(A, B), C), should pass unchanged. So should tests for empty input and unbalanced brackets. No new test is needed.